The system tree walker types sit in a SystemElementsWalker namespace. The sprinkler-system analysis code expects them in CompleteSystemElementsWalker. It also needs to attach extra sprinkler data to tree elements and to replace an element's children. None of this works today, so the walker can't serve sprinkler range analysis.

Right now SystemTreeElement lives in LanmeNo.Revit.Extentions.MEP.SystemElementsWalker. It is a plain class, and its Childs list is read-only because there is only a getter over the childs field. The sprinkler-related code uses the CompleteSystemElementsWalker namespace. One using in that code already points at a CompleteSystemElementsWalker.Connectors namespace, which probably needs a look. I'll move this class, TreeWalkDirection, SystemTypeEnumeration and the served-fixtures class into CompleteSystemElementsWalker, and update the test's using to match.

I'm making SystemTreeElement partial so the invisible-point and additional-info members can go in a separate file instead of growing this one. TreeWalkDirection gets the same treatment. Childs gets a setter so tree-rebuilding code can swap in a whole list rather than mutate the existing one. That means Childs could end up null, which callers should probably consider. A test should build a supply-direction line tree. It should check that children and Parent links follow the flow, and that a return walk from the start yields no children.